When summing a balance-sheet total such as "固定資産合計" across several names, a trailing filler cell containing the non-breaking-space entity is not skipped as intended. Its text is taken as the value instead of the real number in an earlier cell, so totals can come out wrong or missing.

Right now, for the first matching row of each name, the loop walks `nodes[i].ChildNodes` in reverse and takes the first cell whose `InnerText` is not "&#160". The raw text of an empty filler cell is probably the full entity, "&#160;" with its semicolon, so the comparison never matches. The filler cell gets picked, the "△" replacement runs on it, and no number comes out. That row's value is then probably lost, and if every name fails, the result is null. The doc comment carries the same truncated literal.

I'm fixing the literal to "&#160;" in the comparison and in the summary, rather than decoding entities or trimming, because that keeps the current behaviour for every other cell. A cell holding a decoded U+00A0 or surrounding whitespace still wouldn't be skipped, and the same truncated literal may appear in sibling methods, so those need a look. A test should cover a row ending in a "&#160;" cell and check that the value comes from the cell before it. It should also check that two present names sum, for example 500 and 300 giving 800, and that the result is null when no name yields a number.